The form setup and document-title helpers in this file are hard to read. Local names such as `s`, `Client_Form`, and an `aux` loop variable that actually holds a form type say nothing about what they contain. The array assignments carry casts to the type they already have, and locals are declared on one line and assigned on the next. I want these methods tidied so their intent is obvious to the next reader. Behaviour must not change at all: the same forms get tracked, the same log text is written, and the same script goes to the client.

Today the single-form setup path validates the type, assigns `FormRegistry.TrackedTypes` from a one-element array wrapped in an explicit `(Type[])` cast, creates a throwaway instance into `aux`, records its screen size and touch preference in `FormRegistry.TypeHandlers`, and shows it. Any exception is caught. The handler builds a string `s` from the stack trace and the inner exception message, then logs it with the outer message through `CometWorker.AddLog`. The multi-form path checks that each type's `BaseType` is `VisualJS.Web.Forms.Form`, using a loop variable called `aux`. It then sizes `TypeHandlers` to `forms.Length` and fills it by index. `DocumentTitle` reads the current client id into `Client_Form` and either sends an escaped title script to that client or falls through to the else branch when the id is empty.

None of this is broken. The problem is the reading cost. `s` hides that it holds diagnostic detail. `aux` means a form instance in one method and a `System.Type` in the next. `Client_Form` is PascalCase-with-underscore for a local that is really a client id. The `((Type[])(new Type[] {...}))` and `((ScreenInfo[])(new ScreenInfo[...]))` casts are no-ops that make the lines look as if a conversion happens. The split declare-then-assign pattern for `i`, `instance` and the client id adds lines without adding meaning.

My plan is a local, mechanical cleanup. I rename `s` to `details`, the validation loop variable to `formType`, and `Client_Form` to `clientId`. I drop the redundant casts, use plain array creation expressions, and initialize locals where they are declared. I am deliberately not renaming the `aux` Form local in the single-form method. The comment above it already describes it as a throwaway instance, and keeping that change small avoids churn. I am also not touching the defensive redundant parentheses around conditions or string concatenation in general. Reformatting every expression would bury the meaningful renames. Restructuring the error handling, for example by extracting a helper to build the log message, would be a bigger change than the task asks for.

There are scoping details to check. The validation loop now uses `formType`, and so does the later `foreach` inside the `try` that creates instances. These are sibling scopes, because the first loop ends before the `try` opens, so C# accepts the same name in both. I still need to confirm that nothing else in that method declares a `formType` local in an enclosing scope, which would cause a conflict. `int i = 0;` keeps the same starting index, so the `i++` slot assignment lines up with `TrackedTypes` exactly as before. Removing the casts does not change the runtime type of either array, because the element types already match the casts.

Nothing outside this file should need to change. All edits are to locals and expression forms inside method bodies, and no signatures or fields move. The `ResourceStrings.awr(...)` calls keep their exact arguments and their order in the concatenations, so the logged message and the script sent by `SendToClient` come out character-for-character the same.

For tests, the useful thing to pin down is that behaviour is identical. With a form whose `Show` throws, the single-form path should still log the outer message followed by the stack trace and the inner message. With several forms where one throws partway, `TypeHandlers` should still have earlier slots filled and later ones null. `DocumentTitle` should send the same escaped script when a client id exists and take the else branch when the id is empty.